The Dış Ticaret operasyon form in BririLix.API.DisTicaretYonetimi.Operasyonlar carries a long tail of using directives it no longer needs. That clutter makes it unclear where names such as Utilities resolve from, and it probably invites ambiguous-reference errors as the namespaces change. The file should import only what it uses, and Utilities should clearly mean TeldaRia's, so the form builds cleanly and reads honestly.

Right now the file opens a broad set of namespaces: MideBex.Repositories, the Bankalar and user-control namespaces from ReelClassLibrary and ReelControlLibrary, several BririLix.API and BririLix.Repo/MikroTables/CurrentMikro namespaces, and ZallaNix LocalModels, MIKRO.DAL and Queries namespaces, alongside TeldaRia. With that many imports, a simple name like Utilities can be found in more than one place. I suspect that is true here, and the compiler then either refuses it as ambiguous or picks a type by accident. Sibling forms in the same pass show the same pattern: stray type-level usings and colliding names such as Tools.

I'm trimming the directives down to what the form still references and pinning Utilities to TeldaRia.Utilities with an alias at the top. I'm not fully qualifying every call site. Usage throughout the class stays untouched, and the intent is stated once. Keeping `using TeldaRia;` alongside the alias is fine, because the alias wins for that one name. The risk is over-trimming. Any remaining reference into a removed namespace, such as a DAL, a query class or a user control, would surface as a compile error. The build is the real check. Beyond compiling, it's worth confirming that calls through Utilities still hit TeldaRia's helpers and that the form opens and runs its operations as before. The other forms in this sweep need the same cleanup, and most of them need the same alias.